On a machine running in a Portuguese (pt-PT) or other comma-decimal culture, the journal totals in the v1_00 SAF-T header come out wrong or fail. Credit and debit amounts read from the XML use a point decimal, but they are parsed and written according to the current culture. NumberOfEntries, TotalCredit and TotalDebit must be correct and must be written as valid XML numbers, whatever the machine's regional settings are.

CalcularTotais counts the transactions in every journal and sums each line's Crédito and Débito into doubles. The trouble is that it calls Double.Parse and double.ToString with no culture. In pt-PT, "123.45" is not read as 123.45, because the point is the group separator there. The totals then come out as "1234,5", which is not valid in the file. The amounts come from XML, so they always follow XML number rules. Passing CultureInfo.InvariantCulture to both the parse and the ToString calls matches the data. Changing the thread culture around the whole method would also work, but it is more fragile than stating the culture at each call. The same fix probably has to go everywhere the XML text is turned into numbers. That includes the other version's debit and credit sums, the invoice TotalAPagar sum, and the reflection loader's DateTime, int and double parsing, so that all of them behave the same.

Two existing behaviours stay as they are. A journal with a null transaction list still throws, and so does a transaction with null lines. Transactions are still counted, not lines. The round-trip test should run under pt-PT and do three things: load each version, check a decimal amount such as 123.45, and save and reopen the file so that the written totals are known to parse back.